The tag lookups that match an XML address against a PLC tag list use LINQ queries with explicit range-variable types and Cast calls. These are redundant when the list is already typed as PLCTag, and the extra noise makes the queries harder to read. The same kind of leftover casts and conversions appear in related classes. I want these queries cleaned up so they read like ordinary typed LINQ. Behaviour must not change: the same tags must be found for the same addresses.

In this file, four places read an address and a value from an XML node. Each one then queries either Tools.S71200.PLCTagList or Tools.TCP_Only_Cominication.PLCTagList. The query is written "from PLCTag item in ...PLCTagList.Cast<PLCTag>()" and matches on tagAdresi, trimmed and lower-cased. The other class returns PLCTagList as List<PLCTag> from Get_PLCTagList, so the list is already typed. That makes both the explicit range type and the Cast a no-op, probably left over from an untyped collection. I drop both so the compiler infers item as PLCTag. The where and select clauses stay exactly as they are, so matching is unchanged. If either PLCTagList were not a List<PLCTag>, the code would fail to compile rather than misbehave, so the build itself confirms the types.

The same cleanup runs through the project. It removes Cast on outgoingMessages and TagList_Tampon. It also removes redundant Convert calls and casts, such as the DataRow object casts, the ToString on SerialNo, and the ToString on Attribute.Value. Other spots with the same pattern still need a look. A test should check that a known address, including case and whitespace variants, still resolves to the same PLCTag in both lookup paths, and that an unknown address still yields an empty result.